The helper in Build that fills a new component's fields with empty defaults decides which class fields to instantiate using an obsolete, loosely defined "is serializable" check. Only classes explicitly marked [Serializable] should get a fresh instance, so the build compiles without obsolete warnings and skips unintended types.

Right now the loop over fields gives empty strings, zero-length arrays and new concrete IList instances. Any other field whose type reports Type.IsSerializable, is a class and is not a UnityEngine.Object gets Activator.CreateInstance. Type.IsSerializable is obsolete on newer runtimes. It also means more than "has [Serializable]": some runtime types, probably delegates, report true. A delegate-typed field such as an Action would then reach Activator.CreateInstance, which cannot build it. I want the rule to be exactly the attribute.

I'll check for the attribute directly with IsDefined(typeof(SerializableAttribute), false). Passing false matches the attribute's own non-inherited behaviour, so a subclass of a [Serializable] base is not caught unless it is marked itself. The string, array, IList and UnityEngine.Object branches stay the same. Other uses of IsSerializable in the project probably need the same change and still need a look. A test should confirm that a field of a [Serializable] class gets a non-null instance. Delegate-typed fields, unmarked classes and UnityEngine.Object references should stay null.